Downloaded painting and zoom images are never released in either museum, so memory keeps growing as a visitor zooms in on works or the hung set changes. Each image that is replaced should be freed, leaving only those the scene still shows.

Both museums download an image for every work they hang and another when the visitor zooms in on a work. As far as I can tell, nothing ever destroys the old texture. A second zoom keeps the first zoom's image alive, and a set of works that replaces an earlier one probably leaves the earlier textures behind. I want to destroy the old texture explicitly at the moment its replacement arrives. That is deterministic and cheap. A broad unload of unused assets would be asynchronous, and the tests could not pin it down. The same fix has to go into both museum scripts, and I still need to check every path that swaps a material's main texture.

For tests, I'll give the Dienst test helper a way to count textures whose names start with "http", which are the downloaded ones still alive. After the first load, the counts should equal the works hung: four in one test, five in the other. The second test in each file expects three. After a second zoom on work 3, the count should be the hung works plus exactly one zoom image. In the web museum, that is the AlleWerken child count plus one.